The slack helper in PickupLedger spells out the full Scooper.Assignment namespace on every mention of PickupDestination and GateClass. The same method already names GateClass.TriggerObject without the namespace. The signature should read consistently, in line with the shorter references elsewhere in the project. Behaviour must not change.

SettlementSlackMs picks MappedSlackMs when the gate class is TriggerObject or the destination is Wallet or GatheringBag. Otherwise it picks UnmappedSlackMs. The parameter types and the Wallet and GatheringBag patterns are written as Scooper.Assignment.PickupDestination and Scooper.Assignment.GateClass. The gate check, though, already uses bare GateClass.TriggerObject, so the file mixes the two styles. A related generated class is also moving from Scooper.Assignment.X to Assignment.X for Gate, Containment and Destination. I want this file to match.

I could switch to fully bare names through a using directive. But the other edit settles on the Assignment. prefix, so I'll shorten to Assignment.PickupDestination and Assignment.GateClass. That only resolves if PickupLedger sits inside the Scooper namespace. I still need to check that and confirm nothing else in scope is named Assignment. The ternary and its conditions stay the same. A test should pin that TriggerObject, Wallet and GatheringBag still map to MappedSlackMs, and that every other combination maps to UnmappedSlackMs.